The I-Bus device-name table has no entry for three addresses the tester already knows: speech input, electrical seats and the GPS module. Frames from these devices stay unnamed. They should be named the same way the IBusTester device list names them, so the two agree.

IBusDevices is keyed by the decimal device address. It runs from Broadcast (0) through CD-Changer (24, 120), Navigation Unit (59), Radio (104), IKE (128) and on. It lacks 48, 114 and 127. The tester's Init list has 0x30 "Speech input", 0x72 "Electrical seats" and 0x7F "GPS module", and its other names are being brought to this table's spelling ("Navigation Unit", "Menu-Screen", "TV-Module" and so on). So this table should carry these three too, with exactly the tester's strings. I am adding the three entries in ascending address order, next to their neighbours, rather than building a separate lookup.

Dictionary.Add throws on a duplicate key. I still need to check the rest of the initialisation to confirm that 48, 114 and 127 are not added further down. A test should look up 48, 114 and 127 and expect "Speech input", "Electrical seats" and "GPS module". It should also check that building the table does not throw.